In the task runner, `GetNextRunner` keeps the round-robin index it is about to return in a local named `temp`. The name says nothing about what the value is. It should be named for what it holds, so the scheduling code reads clearly. Behaviour must not change.

`GetNextRunner` takes `_nextRunnerLock` and copies the current `_nextRunner` into a local before post-incrementing the field. When the field reaches `_numberOfThreads` it wraps back, and after the lock is released the method returns the copy. That copy is the runner index handed to the caller, yet it is called `temp`. A reader has to trace the post-increment to see that the return value is the pre-increment index, not the updated field. I am renaming it `nextRunner`. That matches the method's own summary ("the next runner that will have work scheduled for it") and sits naturally beside the `_nextRunner` field.

This is a pure rename. The lock, the post-increment, the wrap check and the return after the lock all stay as they are. The sequence still runs 0 through n-1 and then wraps, as the comment says. I am doing the same single-letter cleanup elsewhere, such as the `b` builder in the task state machine definition. No test needs to change. The existing round-robin expectations should still hold.